The operand helpers for building content filters are cluttered with explicit casts that add nothing. Every convenience overload that takes a plain object wraps the value as a literal operand and then casts it back to the base operand type before forwarding. The static OfType helper also casts the node id to object first. These casts make the code harder to read and hide which overload is actually meant. Clean them up across the operand helpers, and similar spots elsewhere, while keeping every operator and method behaving exactly as it does today.

In OpcFilterOperand, each comparison operator and fluent method has two forms: one taking another OpcFilterOperand, and one taking a plain object. The object form wraps the right-hand value in a new OpcLiteralOperand and forwards it to the operand form. Today that forwarding casts the new literal to OpcFilterOperand first. Between does the same for both its bounds. The static OfType builds an OpcLiteralOperand from the node id cast to object, then calls OfType on it.

The casts exist to make sure the call binds to the operand overload and not back to the object overload, which would recurse forever. I need to confirm the compiler already does this without help. An OpcLiteralOperand is converted to OpcFilterOperand by a reference conversion, which is a better match than the conversion to object. So for operators like >=, >, <=, <, == and for methods like EqualsTo, GreaterThan, Like, Cast and Between, the call should still reach the OpcFilterOperand version once the cast is gone. The SuppressMessage justifications next to these members refer to validation in the OpcFilterOperand overloads, such as GreaterThan(OpcFilterOperand), which suggests those overloads exist. I still want to confirm, for each member I touch, that OpcLiteralOperand really derives from OpcFilterOperand and that a matching operand overload is declared. If one is missing, dropping the cast would make it call itself with no end.

The == operator needs a closer look. It has an object form and, from its justification text, an operand form. If the class also overloads != in pairs and Equals and GetHashCode, none of that should change. But I will check that the literal still binds to the (OpcFilterOperand, OpcFilterOperand) operator and not to reference equality or the object form.

OfType is the riskiest spot. The (object) cast there picks a constructor. If OpcLiteralOperand has more than one constructor, say one that takes an OpcNodeId or another specific type, removing the cast could quietly select it and change what value the literal holds. I need to look at its constructors first. If only an object constructor exists, the cast is plain noise. If there is a more specific one, I have to make sure it stores the node id in the same way before I remove the cast.

The same cleanup applies in another file, where a union-type check compares a UInt32 against (UInt32)Opc.Ua.DataTypes.Union. Writing it as DataTypes.Union relies on that constant already being a UInt32, or at least comparing the same way, and on the short name resolving to the same type through the usings there. I will check both. Other files may carry similar casts, and I will treat each one with the same overload check instead of removing casts by pattern.

Tests should pin down that each object-taking operator and method gives the same filter element as calling the operand overload with an explicit OpcLiteralOperand. That means the same operator kind and the same operands, and no stack overflow. Between needs a check that both bounds come out as literals in order. OfType(typeId) needs a check that the literal holds the node id just as before. For the union check, a type whose id in the default namespace equals the union id should still count as a union, and other ids should not.